When the responsible-gambling session limit is reached today, the panel just appears. It shows the same content for every brand and does not say how long the player has been playing. Play is not held: the game stays in its normal state and a running autospin keeps going behind the panel. Brands need their own limit styling and history element, and the panel text should show the elapsed session time. Hitting the limit should actually stop play until the player closes the panel.

Right now, once the limit from LobbyClient.player.sessionLimit has passed, IGB_SessionLimit sets SessionLimitTimeExpired and activates _panel, and that is all. Closing the panel deactivates it and raises OnPanelClosed. SessionLimitTimeExpired only keeps big wins from resuming autospin. It does not pause an autospin that is already running, and no UI state blocks input, so the panel sits on top of a game that is still spinning.

For the brand-specific content I'll add a serialized array of IGB_SessionLimitCoupling entries. Each entry carries a brand, a limit-style object, a history object and a panel text. When the panel opens, each entry's objects are switched on only if its brand equals LORVARENGameAttributes.brandID. I prefer this to separate panels per brand because one prefab can serve every brand. The matching entry's text gets Time.time minus _sessionStartTime, formatted as hh:mm:ss. Note that this is the actual elapsed time, which is a little past the configured limit. To hold play I activate GameState.IN_GAME_UI, and I call PauseAutospin only when autospin is active and not already paused, so I don't pause twice. I use a pause rather than a stop, and nothing in this class resumes autospin on close. Whether it resumes later, and how, is something to check elsewhere.

On close I deactivate IN_GAME_UI so that the state calls are balanced. One edge case needs no care: if _couplings is left unassigned in a prefab, Unity still deserializes the serialized field as an empty array, so the foreach does not throw. A test should pin down several things. Only the matching brand's objects become active. The time text shows the elapsed session. IN_GAME_UI is active while the panel is open and cleared after closing. A running autospin ends up paused.